Auto-dismissing dialogs still run their automatic action after the user has already clicked a button. A confirmation dialog where the user picks "No" later also runs the first button's action. Once the user has chosen, their choice should be the only one that takes effect.

In the confirmation dialog's view model, a one-shot Timer is created at construction with AutoReset false. Its Elapsed handler dispatches Button1Command.Execute(null) to the UI thread. Nothing stops or disposes the timer, so it fires even after the user has clicked, for example, Button2. Button1's command then runs as well, so a second button's action runs. The auto-dismiss confirmation view model has the same problem in its closeViewDelayer callback. I could stop or dispose the timer in every button command. The simpler fix is to check ClickedButton == null inside the dispatched lambda, so the check runs on the UI thread where the click is recorded. The timer may still fire after close, but it does nothing then.

I apply the same guard in the delayer callback and still dispose the delayer there. Tests should cover both dialogs. For the confirmation dialog, click Button2, wait past the 3000 ms timer, and assert that only "No" ran and that ClickedButton is Button2. For the auto-dismiss dialog, use a manual scheduler factory: click cancel, elapse the delay, and assert that only "Cancel" ran and that DialogResult is false.